The justification enums on LabelProperties are being renamed to a single PascalCase scheme. The old spellings such as Centered, LeftEdge, LowerCenter, left and BOTTOM are going away. Callers that still use the old member names will no longer compile, so every reference has to move to the new names.

The repair scab's DrawLabel override defaults both horizontal and vertical justification to LabelProperties.HJustification.Centered and VJustification.Centered. The enums are being consolidated. In the related files, old members like LeftEdge, RightEdge, LowerCenter, UpperCenter, left, center, BOTTOM and RIGHT all move to Left, Right, Top, Bottom and Center. Centered is probably no longer a member, so these defaults break the build. The fix is to point both defaults at Center. The meaning stays the same: the label is still centered both ways when callers omit the arguments.

Because this is an override, its defaults should match the base DrawLabel signature. That base signature still needs a look to confirm it uses Center too. Otherwise calls through a base reference would take different defaults than direct calls. Other overrides of DrawLabel probably need the same edit. No test should need new behavior. A build plus a check that the repair scab label still renders centered is the thing to pin down.